The biome particle patch reads six values from _7DVRConfig into locals with terse names: z1, z2, x, y, lt and em. Further down, where those values are applied to each particle system's shape, lifetime and emission, a reader has to scroll back up to find out what each letter means. That makes it easy to mix up which config value goes where, for example the two Z values or the horizontal and vertical factors. The locals should carry descriptive names that match their config getters. Behaviour must not change at all: the same values should land in the same fields.

Right now the patch gets each value once from its _7DVRConfig getter: BiomeParticlesShapeScaleZ, BiomeParticlesShapePositionZ, BiomeParticlesHorizontalPosition, BiomeParticlesVerticalPosition, BiomeParticlesLifetime and BiomeParticlesEmissionRate. It stores them as z1, z2, x, y, lt and em. Inside the loop, z1 sets the Z of shape.scale and z2 sets the Z of shape.position. lt goes to main.startLifetime. em plus Random.Range(-1f, 1f) goes to emission.rateOverTime. Then shape.position is set again, with X scaled by x, Y scaled by y and Z set to z2. The names z1 and z2 hide which one is scale and which is position. x and y look like coordinates, but they are really multipliers. That is the readability problem.

I want to rename the locals after their getters: shapeScaleZ, shapePositionZ, horizontalPosition, verticalPosition, lifetime and emissionRate. I could instead inline the getter calls at each use site. But the values are read once, outside the per-system loop, probably on purpose. Inlining would call the getters again for every particle system, and shapePositionZ is used twice. Keeping the locals with better names preserves the single read. I leave randomEm as it is, because it already says what it holds. I also leave the unused debug reads (db1 and so on) alone, since they are out of scope here.

This is a pure rename, so the main risk is swapping two names by accident. I need to check that the old z2 becomes shapePositionZ in both position assignments and that x and y keep their order. I also have to make sure no other reference to the old names remains, including in the "_continuos" branch, or it won't compile. There are no new semantics to test. A sanity check would confirm that for a given config the shape scale, position, lifetime and emission rate range are the same before and after the rename.